When a unit is moved with the mouse by holding the left button on the play screen, it does not head toward the pointer. It only follows the touch drag direction. Mouse players should be able to steer a moving unit by holding the button, with the unit moving toward the cursor the way a touch drag steers it.

Right now, when ScreenPlayLevel.ScreenMoveEnabled is set, the unit's stick vector comes straight from ScreenPlayLevel.DragUnitMoveDir, with Y negated for the up-positive convention. That direction is only meaningful during a touch drag, so with a mouse held down the unit gets whatever drag direction is left over, not the way to the pointer. I plan to keep DragUnitMoveDir when IsInDragUnitMove is true. Otherwise I take ScreenMovePosition minus the unit's own screen position, which I get from Camera.WorldToScreen(Position). That gives a direction toward the pointer in the same screen space, so the single Y flip still applies.

A raw screen-space offset can be hundreds of pixels long. So I normalize it when its squared length is over 1 and leave shorter vectors alone. A pointer right on the unit then gives a small or zero push rather than a NaN from normalizing a zero vector. The touch path stays as it is, since its direction is already scaled. A test should hold the mouse off to one side of a selected unit and check that it moves toward the cursor. The related mouse battle test and the pan-release fix are probably the places to exercise this.